Across the codebase, locals holding the result of GetAgency<T>() are all named "agency". That hides which department is involved and whose empire it belongs to. This matters most where several empires are in play. Each local should get a name that states both, with behaviour left unchanged.

In the ground battle check, the code takes the fleet's DisplayedEmpire and fetches its DepartmentOfForeignAffairs into a local called agency. If that department is present and CanAttack on the star system and fleet fails, it adds FailureFlags.NoAttackableSystem and returns false. The name agency says nothing about whose foreign affairs this is. The displayed empire can probably differ from the fleet's real owner, so a reader could easily mistake it for the owner's department. Naming it displayedForeignAffairs ties the name to where the value came from, the same way the other files use hisForeignAffairs, opponentInterior and majorEmpireInterior.

I am only renaming locals. The null check, the CanAttack call and the failure flag stay exactly as they are. I am not changing which empire is queried, because that would be a behaviour change and not a clarity fix. The same rename needs to go through the other GetAgency call sites. There is nothing new for a test to pin down: the current failure-flag behaviour for non-attackable systems should still pass as it is.